The sprite that shows the fight-call graphic at the start of a round is held in a field named `gameStart`, yet it loads and animates the "Game2DTexture\FightCall" texture. Anyone reading the fade-in, idle and fade-out logic has to work out that "game start" means the fight call, and the name suggests a different screen or state. The field should get a name that matches what it displays, so the animation code reads plainly. This is a rename for readability only: no timing, scale, alpha or drawing behaviour should change.

This class keeps one `SpriteStatus` field, `gameStart`, described as the sprite that shows text. `LoadContent` fills its texture with the localized "Game2DTexture\\FightCall" asset. `Initialize` centres its origin, places it at `drawPosition`, sets the scale to `startScale` and the alpha to 0, sets the state to FadeIn and calls `Update`. The `Update` override then runs a small state machine on that sprite. In FadeIn, alpha rises at 255 / `fadeInTime` per millisecond, clamped at 255, and scale falls at 1.5 / `changeScaleTime` per millisecond. Once scale reaches `endScale` it is clamped and the state becomes Idle. Idle counts `idleElapseTime` up to `idleTime` and then switches to FadeOut. FadeOut lowers alpha at 255 / `fadeOutTime` per millisecond, and at 0 it sets `IsFinish`. `Draw` draws the sprite between `Begin` and `End`, and `Dispose` disposes it and sets it to null.

Nothing here is broken. The issue is the name: `gameStart` does not describe the asset it holds, which is the fight call. It reads like a flag or a separate start screen. The other renames going in alongside this one (`jyuu`, `lengemes`, `slncresult`, the hand matrices named after unrelated features) are all the same kind of fix: make the identifier say what the value is.

I'll call it `fightCall`, to match the texture asset name, and rename every use consistently. That covers the declaration, the two lines in `LoadContent`, the origin, position, scale, alpha and state setup in `Initialize`, the null check and disposal in `Dispose`, every read and write in the three branches of `Update`, the final `Update()` call, and the `Draw` call. I considered a more generic name such as `callSprite` or `textSprite`. Tying the field to the asset name is better, because a reader can match field to content file at a glance. I'm leaving the existing Japanese summary comment ("文字を表示するスプライト") as it is. It is still accurate, and rewriting comments is outside this task.

The edge cases only concern completeness. `gameStart` is private to this class, so any reference I miss in this file will fail to compile and won't silently change behaviour. I still need to grep the project for other uses of the identifier. These could be reflection, a partial class, or a second file that happens to use the same name. I expect none outside this file, but I'll check. Local variables and other fields (`idleElapseTime`, `drawPosition`, `startScale`, `endScale`, the TimeSpans) keep their names. The arithmetic must stay the same, including the hard-coded -1.5f scale step and the `>=` and `<=` clamps.

Apart from the grep, nothing else in this file needs to change. Callers only see `IsFinish` and the overridden methods, and those keep their signatures. The rename has no effect on serialization, because the field is not persisted.

A test should confirm that nothing changed in behaviour. Starting from `Initialize`, the sprite should begin at alpha 0 and `startScale` in FadeIn. Driving `Update` with fixed frame times, it should reach `endScale` and go Idle. After `idleTime` it should move to FadeOut. `IsFinish` should become true when alpha hits 0. After `Dispose` the sprite should be released. A build that compiles cleanly is the main check, since any stale reference to the old name shows up there.